The angle tolerance 0.5 is hard-coded at every direction comparison: parallel, orthogonal and same-direction checks in geometry, wall faces and design elements. To tune the tolerance, every call site has to be found and edited. One shared, named default should govern all of these comparisons.

In this file, NearestPointTo(IUnboundedLine) checks whether the two directions are nearly parallel by passing a literal 0.5 to IsAlmostSameOrOpposite, and returns Start when they are. The same literal is repeated in IsOrthogonalTo, IsAlmostSame and IsAlmostSameOrOpposite calls across the code base: RotateTopTowards, the Y-direction setters, IsNormalOriented, the FindFaceWithNormalDirection variants and the helper that picks a fallback rotation axis. I want one value, so I'll add a constant, Constants.DefaultAngleTolerance, holding 0.5 and use it everywhere. Keeping the value at 0.5 means no call site changes behaviour.

I'm not adding a tolerance parameter to each method. That would spread the choice further, not collect it. The constant needs to be reachable from both the geometry and elements namespaces, so its placement needs a look. I should also search for any remaining 0.5 literals in angle comparisons. The comments that say "0.5 tolerance" stay accurate as long as the value doesn't change.

While I'm in these files I'll make some small tidy-ups: the Direction getter returns the new Direction directly, and some unclear local names get renamed (the z in the extrusion faces, direction in the pyramid faces, and the face variables in Intersection). A test should pin down that results at the tolerance boundary match the old literal behaviour.